The deck-picker popup reads the "ask" flag for the next round under an old property name that the game instance no longer exposes. The project should compile against the current game-instance API, so the pack-switch warning and analytics keep reporting the flag correctly.

In OpenDeck, when a player picks a new pack, the code reads Player.GameInstance.AskNorsavanOnForNextRound twice. The first read sets prevAskNorsavan, which drives the warning shown when the flag is on but the chosen deck has Deck.AskNorsavan false and too few players are active. The second read is one of the analytics arguments. The game instance now exposes this flag as AskEllenOnForNextRound, and OptionsPopup and QuestionAnswerSet are being moved to that name at the same time. So both reads in OpenDeck must switch to it. I also drop the unused MfUnity.Components import.

I am deliberately not renaming the local prevAskNorsavan or the deck's AskNorsavan property. The local is OpenDeck's own and the property belongs to the deck model, and renaming them would widen the change with nothing gained. I still need to confirm that AskEllenOnForNextRound keeps the same meaning, so the warning condition behaves as before. A test should check that switching to a pack without the flag, while it is on and below the player minimum, still shows the warning and changes nothing. It should also check that the analytics call logs the flag's value.